The code that reads the gateway's Ethernet configuration has explicit numeric casts that the compiler or IDE reports as redundant. They add warning noise and clutter. I want them gone, with the displayed IP address, mask, gateway and DNS strings staying exactly as they are now.

When the config reply arrives, the worker builds an EthernetConfiguration. It turns each numeric field of RespGetConfig (Ip, Mask, Gateway, PrimaryDns, SecondaryDns) into a dotted string by passing it to new IPAddress(...) after an explicit (long) cast. Those fields are probably unsigned 32-bit message fields. If so, they convert implicitly to long, and overload resolution already picks the IPAddress(long) constructor without help. The cast changes nothing and only triggers a redundant-cast diagnostic. The same cleanup applies elsewhere, for example a needless (double) on a literal in a firmware comparison.

I am dropping the casts rather than suppressing the warning. The calls read more simply and the values are unchanged, including the byte order IPAddress(long) uses. I should still confirm the field types, since this reasoning depends on them resolving to the long overload and not some other one. A test should feed known integer values through this path and check that the resulting strings are identical before and after. It should include a value with the high bit set, such as a 255.255.255.255 mask.